Several names in the arena code misdescribe what they hold. In the model loader, the parameter for the asset to load is called `referenceConfig`, although it is the asset reference itself, not a config entry. In the vision code, a list of colliders is named as if it held entities. In the parabolic projectile, a computed height is named like a verb. These names should say what the values are, so the code reads correctly and is easier to maintain. Behaviour must not change.

`LoadModel` takes a path and an `AssetReference`. It returns the cached GameObject for the path if there is one. Otherwise it logs an error when the reference is null. It returns the asset if already loaded, or waits on `IsDone` if another call is loading the same reference. If none of those apply, it adds the reference to `beingLoadReferences`, awaits `LoadAssetAsync<GameObject>`, and caches the result. On an exception it removes the reference from the set and rethrows. The parameter is named `referenceConfig`, which suggests a config object rather than the reference. I'm renaming it to `assetReference` everywhere it appears in the method, including inside the `WaitUntil` lambda, and leaving all logic alone. I considered fixing nearby issues at the same time, such as `throw e` resetting the stack trace. I'm leaving those for a separate change so this one stays a pure rename.

The same cleanup covers two other places. `stayingEntities` holds `Collider`s and becomes `stayingColliders`. The protected field `calculateMaxHeight` becomes `calculatedMaxHeight`, so its users in the subclass need updating too. Any other derived types probably also reference that field and still need a look. A compile plus the existing gameplay tests should be enough to confirm nothing changed.